The generic SQL parser picks alternatives by comparing lookahead tokens against bare numbers such as 8, 45 and 49, alongside named token constants in the same conditions. Nobody can tell from reading which tokens these are. If the token numbering ever shifts, the checks would quietly match the wrong tokens and misparse queries. Select-item aliasing, with or without AS, and expressions that start with FALSE or a float literal are the affected decisions. I want every such check to refer to its token by name, with parsing behaviour staying exactly as it is now.

Right now several decision points in this parser class mix named token constants with raw integers. The lookahead for select items and function-call arguments (decisions 11 and 18) tests for an expression start using ranges like ASCII..AVG and ISNULL..Integer, but also `== 45` and `== 49`. The optional alias logic after an expression or a function call (decisions 12 through 15) checks `LA == Identifier || LA == 8` to enter the alias branch, and `LA == 8` to decide whether to consume an explicit keyword before the alias name. The comments there even describe it as "token type 8", which shows how opaque the number is.

Reading the grammar intent, 8 is the AS keyword. The alias rule makes AS optional, so the alias branch is entered when the next token is either an Identifier or AS. The two numbers in the expression-start set are FALSE and Float, because a boolean or floating-point literal can begin an expression just like Integer or String, and both already have named constants. Related parser code uses the same pattern with other literals, 24 and 26 for COUNT and CURRENT_SCHEMA and -1 for end of input, so this is a systematic problem and not a one-off.

The fix I want is to replace each literal with its named constant: 8 becomes AS, 45 becomes FALSE, 49 becomes Float. I don't want to restructure the conditions, reorder them or collapse them into a lookup set. These decisions are generated-style code, and a mechanical, one-for-one substitution keeps the decision logic identical and easy to check. Anything broader risks changing which alternative is chosen for some token. I'm also leaving the existing ranges alone. They already depend on constant ordering (ISNULL..Integer, SUBSTRING..String, TRIM..TRUE), and that ordering is a separate concern from the magic numbers.

The main thing to verify is that the named constants currently carry the values the literals assumed. If AS is not 8 today, or FALSE and Float are not 45 and 49, the substitution is a behaviour change and not a cleanup. It would probably be fixing a latent bug, but I need to know which case I'm in. I also need to confirm the exact spellings: FALSE in upper case, Float in mixed case like Integer and String. The neighbouring conditions already use Float in other decisions, so that name very likely exists. The comments that still say "token type 8" could be reworded later to say AS, but the conditions are what matter.

The same cleanup is needed in the other parts of this parser where decisions 4, 6, 13, 23, 24 and 32 use literals. There, 24, 26, 68, 73, 81, 107, 119, 144, 148, 153, 167 and -1 should become COUNT, CURRENT_SCHEMA, JOIN, LEFT, LPAREN, OVER, RIGHT, TRIM, UCASE, UPPER, YEAR and EOF. Afterwards it's worth searching the whole parser for any remaining comparison against a bare integer, so none are missed.

Tests should pin down the parse results this touches. A select item aliased with AS and one aliased with a bare identifier should both produce an alias, for a plain expression and for a function call alike. A select list whose first item is FALSE, and one whose first item is a float literal, should parse as expressions. A function called with FALSE or a float argument should parse, and COUNT() with empty parentheses should still be accepted. A table reference followed by AS or a join keyword, and a statement ending right after a table or column name, should parse as before.